Pressing the Store dock on the home screen footer while a screen fade is still running misbehaves. Only Settings is ignored during a fade today. A Store press mid-fade still plays the click, highlights the dock and, on the older footer, changes the home canvas, all while the scene is changing under it. It may also leave the Store looking already open, so a later press is not taken. A press during a fade should be ignored cleanly: no highlight, home stays visible, and pressing Store after the fade opens the Store exactly once. This applies to both the current and the older footer.

In the older `FooterController`, `SwitchMenuCoroutine` has one early exit. It applies only when `mNextDock` is `DockType.SETTINGS` and `FadingController.Instance.IsFading()` is true, and it runs before the click sound and dock highlight. Any other dock runs the full path during a fade. For Store that means the click, the dock highlight, the home canvas change and the launch attempt all happen while a fade is running. The newer `FooterControllerV3` probably has the same gap, but I still need to look at how it handles a press.

The cause is that the guard was written for Settings only. Store and Video also leave the home scene, so they carry the same risk. I will widen the existing condition to cover `DockType.STORE` and `DockType.VIDEO` and keep it in the same place, ahead of the sound, highlight and canvas change. I don't want to queue the press and replay it after the fade, and I don't want to gate the buttons from outside. Dropping the press matches what Settings already does, and it keeps the dock's state untouched, so nothing can look "already open" afterwards. Home and Library only swap canvases within the scene, so they can stay as they are.

The main edge case is that the dropped press must not leave a trace. If the highlight or the "current dock" were set before the early exit, the second press after the fade would look like a repeat on an open dock and be ignored. So the exit has to run before any of that state changes. I also have to be sure the guard uses `mNextDock` as set by the press.

For tests, I'll pull the older-home setup into a helper, `StartOldHome`. It returns the footer and hands back the home canvas and the library object. I'll add a Store dock to its dock list, so both the existing Settings test and the new Store test can use it. The existing test keeps its steps but calls the helper.

The new-footer test starts a fade and presses Store through `FooterControllerV3.Instance`. It then asserts that the Store dock's Animator `isSelected` is still false. After the fade it presses again and asserts exactly one launch with appType Store and no errors. The older-footer test presses Store during the fade and checks that the home canvas is still active. After the fade it presses again and expects that single Store launch and an empty error list. Checking that there is exactly one launch shows both that the first press was dropped and that the second was not mistaken for a repeat.